The driver tests no longer match the startup flow, which now also installs the VC++ redistributables. When the 300TR driver is already present, they should confirm it is reported as already installed ("Kurulu"), not freshly installed ("Kuruldu"), and fail with a clear message.

Right now both tests wait for the exact label "300TR Driver'ı Kurulu". The pre-installed-driver test also checks with StandInPc.Find that "300TR Driver'ı Kuruldu" is absent. If the form shows "Kuruldu" instead, the exact-text wait just runs until it times out, and the failure does not say which label actually appeared. The absence check also runs at one fixed moment, so it depends on timing. The VC++ redistributables step now sits in the flow too, so I want the tests to wait for "VC++ Redistributables Kuruldu" before looking at the driver status. My guess is that the driver label is settled by that point, but I still need to confirm the order in the form code.

So after that wait I'll wait on the shared prefix "300TR Driver'ı Kurul", which matches either outcome. Then I assert that the returned control's Text equals exactly "300TR Driver'ı Kurulu". A wrong state then fails as an assertion that shows the real text, not as a timeout. This one equality check replaces the separate Find for "Kuruldu". I'm applying the same pattern to the restart case, where the device is written and then "Yeniden Başlat" is clicked. The devices content check in the second test stays as it is.